When the rocket countdown runs out, the on-screen timer should stop cleanly at "0:00" and the countdown should end, with no errors logged. It probably overshoots and shows a malformed or negative time on the last frame. The warehouse countdown should behave the same.

The rocket countdown probably subtracts frame time from the remaining time and formats the result as minutes and seconds without clamping. On the frame that crosses zero the value goes slightly negative, so the text probably shows something other than a well-formed "0:0x" before the component disables itself or the timeout logic runs. I'll clamp the remaining time at zero before formatting, show "0:00" on that final frame, and then disable the component. That beats merely checking for zero after the text is already written, because the frame that overshoots is exactly the one that matters. The warehouse countdown seems to share this pattern and needs the same fix.

The test sets difficultyVariables[0].rocketTimeLimit to 1.5f so the limit is short. On every frame it asserts that countdownText matches "^0:0[0-9]$". It requires rocket.enabled to turn false within 2 seconds, then checks for exactly "0:00" and that Debug.errors is empty. A matching warehouse test uses a 6-second window.